When a user's full name is 40 characters or fewer, the audit event records nothing for their name: both extended business fields come out empty. Short names should be stored whole in the first field, with the second left empty, so audit records identify every user.

In RegistrarEventoAuditoria, datoAmpliadoNegocio1 and datoAmpliadoNegocio2 both start as string.Empty. They are only filled inside the branch taken when App.Usuario.NombreCompleto.Length is greater than 40, which probably splits the name into two chunks of 40. So any name of 40 characters or fewer skips that branch, and both fields stay empty. The doc comment even describes this as intended, but it means most users leave no name in the audit trail.

The smallest fix is to initialise datoAmpliadoNegocio1 to nombreCompleto instead of empty. A short name then passes through untouched, and the long-name branch still overwrites both fields as before. I prefer this to adding an else branch because it keeps a single assignment path. I also need to update the summary comment to match. Tests should pin down three cases. A 40-character name goes whole into the first field with the second empty. A 41-character name still gets split. An empty name leaves both fields empty. If NombreCompleto can be null, the Length check would already fail before this point, so null handling is worth checking separately.